The player test script is hard to read because several names say the opposite of what the code does. The boolean that turns on the side-to-side motion is called as if it meant "stopped", so pressing P seems to do the reverse of what the name suggests. The bullet's velocity is named as a force, the projected mouse point has a meaningless short name, and the horizontal offset is named after cosine even though it comes from a sine. Please give these clear, accurate names. How the player, the P toggle and the shooting behave must not change.

Right now `m_isStop` starts as true in `Start`. In `Update`, while it is true, `updateMove` runs and swings x by up to 2 units on either side of `m_origiPos`. When it is false, the player snaps back to its starting position. P flips the flag. So the flag really means "is moving", and the comment above the branch has to explain that. The other names have the same problem on a smaller scale. `force` is assigned straight to `rigidbody.velocity`. `ss` is the screen point handed to `ScreenToWorldPoint`. `cosDis` holds `Mathf.Sin(m_moveDuration) * 2`, which is an x offset and has nothing to do with cosine.

I could keep the name `m_isStop` and invert the logic so that it becomes honest. That would change the initial state and the meaning of every check, and it is easy to get one of those wrong. Renaming the field to `m_isMoving` and leaving every value and condition alone keeps the behaviour exactly as it is. The player still starts moving, and P still toggles. The comment above the branch just changes to use the new name. The other renames are purely local: `force` becomes `velocity`, `ss` becomes `screenPoint`, and `cosDis` becomes `offsetX`.

The field is private, and I don't expect any inspector serialization to depend on its name. I still need to check that nothing refers to it by string, for example through reflection or animation bindings. This is the same clean-up I'm applying to the sibling test scripts. There, the monster generator's swapped `x`/`y`, the hit handler's `tll` and the manager's `nPos` get names that match how they are used. I won't change any behaviour in those scripts either.

Since nothing functional changes, a check should confirm that behaviour is the same as before. On play, the player oscillates horizontally around its start. Pressing P once returns it to the origin and holds it there. Pressing P again resumes the swing. Fired bullets still travel toward the mouse's world point at speed 15. The case where the mouse point lands on the source position should also behave exactly as before.